In the client test suite, almost every test that calls TestCircle.Show() then sets BaseNotifications.EventAggregator to a new EventAggregator itself. Some tests also set BaseValues.ExecutablePath and load PrivAppConfig.Settings themselves. The repeated setup is noisy, and a test that forgets a step can fail or pass depending on which test ran before it. The test helper should bring the client to a ready state once, so individual tests contain only what they check.

Each topic and chat test here starts with TestCircle.Show(), which sets BaseValues.CurrentHost and returns the shared host. Then it assigns a new Prism EventAggregator to BaseNotifications.EventAggregator. This file imports Prism.Events only for those four assignments. Other test files do the same, and a couple also set ExecutablePath and load ClientSettings through BasePersistedJson before starting the local server. Because these are static globals, a test that skips a step depends on what an earlier test left behind.

I am moving the shared setup into TestCircle. Show() will create a new EventAggregator on every call, so each test still gets a clean aggregator with no subscriptions carried over from earlier tests. That matches what the tests did locally. ExecutablePath and the settings load go into the one-time initialisation, because they do not change between tests. In this file, the lines to delete are the EventAggregator assignments in ShowTopic, PrivateChatIsCreatedOnceAndListed, EditedChatMessageShowsItsNewText and ChatIsRenamedKeepingItsMembers, along with the Prism.Events using, which is no longer needed. The other test files get the same cleanup. A test that sets myProfile to null after Show() still needs to keep that line, because it does that after calling Show(). The existing tests pin down the result: they have to keep passing in any order, including the chat tests that rely on notifications being published.